When the e-mail profile manager is asked to send a message and no profile is active, nothing happens and the caller has no way of knowing. The logger features that mail reports need to learn whether each send actually went out.

Today the full SendEmail overload in EmailProfileInformationManager forwards to Manager.SendEmail only when Active is true. Otherwise it returns quietly. A caller cannot tell "sent" from "skipped because no profile is selected". I want every call to report its outcome. So after the guarded send, the method should always report the value of Active, whether it is true or false. I will make the class partial and put the reporting member in its own file, next to the other additions the DorbeRio loggers use. That keeps this file down to the one call site instead of mixing new plumbing into the profile list.

If Manager.SendEmail throws, the report is never made. That seems acceptable because the exception itself tells the caller what happened. I still need to check whether the shorter SendEmail overloads route through this one. If they do not, they will not report.

A test should check two cases. With no active profile, nothing is sent and false is reported. With an active profile, the manager is called first and then true is reported.